The total-member code in the OLAP parser still reads the hierarchy's old `HierName` property, which no longer fits the renamed object model (`Name`, `Caption`, `Type`, `ServerObject`). Both the generated total member name and its formula's dimension placeholder should come from the hierarchy's current name, so the code builds and emits correct MDX.

When the parser needs a calculated total for a hierarchy, it builds the member as the hierarchy's name followed by `.[<Caption> Total]` and adds it to `colValues`. It then quotes the formula, ends it with `'|`, and replaces every case-sensitive occurrence of `DIMENSION_|` with the hierarchy's name and `SET_|` with `TopBottomSetName` before appending the `MEMBER|...|AS|...` piece to `strWithMdx`. Both spots read `udtHier.HierName`. The object model is renaming properties across hierarchies, parser objects and with-members, so `HierName` probably no longer exists. The fix is to read `udtHier.Name` in both places.

I only swap the property and leave the Caption part, the separators and the Replace arguments as they are. That way the output keeps its format and only the source of the name changes. I still need to check that `Name` on this hierarchy type holds the same bracketed, fully qualified text that `HierName` held. If it holds a short name instead, the member would be wrongly qualified. A test should build a hierarchy with a known name and caption, then confirm the member string reads `Name.[Caption Total]` and that each `DIMENSION_|` in the formula becomes that same name.